The printer helper class builds with a handful of compiler warnings and reads more cluttered than it should. There are locals that are declared or assigned but never read, casts on literal arguments that add nothing, and small boolean helpers that set a temporary only to return it. I want this noise cleaned out so that real warnings stand out and the helpers are easier to read. Nothing observable may change: name lookups, the cut-count query sent to the printer and its reply parsing must all behave exactly as they do today.

The class has several leftovers. In the head-length routine, `tmpHeadLenLogTxt` is declared and never used. In the cut-count routine, `isSendData` takes the result of `MY_PriObj.WriteData` and is never read afterwards. The flow goes straight on to the sleep and the `ReadDataUtilEOF` call no matter whether the write reported success. `Get_IsGDS` and `Get_IsKeyCMD` each set `tmpres` to false, overwrite it with a `Contains` check on a comma-wrapped name, and return it. `Get_isTSPL` does the same with a constant false.

All of this is cosmetic, so I'm only aiming to remove the warnings and the indirection. For `isSendData`, I keep the `WriteData` call as a bare statement and drop the variable. I don't start acting on the write result here: that would change behaviour, and this cleanup is not meant to. The helpers become single return expressions, and the comment about whole-entry matching stays with the `IsGDS` check. `Get_isTSPL` simply returns false.

The casts are the one place that needs some care. `(byte)32` goes to `MY_BritetoCmdKey.GetVal`, and `(byte)0x00` goes to `ReadDataUtilEOF` as the end marker. If those parameters are typed `byte`, the constants 32 and 0 convert implicitly because they fit the range, so dropping the casts changes nothing. But if either method has an overload taking `int` (or another wider type), the bare literal would bind to that overload instead. Before removing the casts, I still need to check both method signatures in the project for overloads.

Nothing else should need to change, since every public signature stays the same. Tests should pin down the following. `Get_IsGDS` and `Get_IsKeyCMD` return true for a name that is a whole entry of their comma-separated list, and false for a name that is only part of a longer entry. `Get_isTSPL` always returns false. The cut-count path still sends the bytes 29, 103, 50, 0, 50, 0 and stops reading at a zero byte within the 255-byte buffer, which is easiest to check against a fake port object. Finally, the build should no longer report the unused-variable warnings.